TunnelServerClient disposes the HttpClient it is handed, even when the caller supplied it and still uses it elsewhere, for example a shared or factory-managed client. Disposing the tunnel client should leave caller-provided HttpClients usable and only clean up a client it created itself.

The constructor takes an optional HttpClient. When none is passed it falls back to new HttpClient(), and Dispose always calls _httpClient.Dispose(). So a caller who injects a shared client finds it disposed as soon as one TunnelServerClient goes away, and later requests on that client probably fail with ObjectDisposedException. The fix is to record ownership at construction time and dispose only what this class created. I'll set a readonly flag from httpClient being null, because that is the exact case where we allocate our own. I won't check by reference after the fact, since the field already holds whichever client is in use. The _disposed guard and the flag update stay as they are.

Tests should pin down both sides. Disposing with an injected client must leave that client usable. Disposing without one must dispose the internal client, and a second Dispose call must stay a no-op.